Several test classes each carry their own private copy of a helper that redirects Console output and returns what an action printed. The copies drift and repeat code. The game's play harness should offer one public way to capture what an action logs, so tests can share it.

Today Game has a private static Logged that swaps Console.Out for a StringWriter, runs the action, and restores the console in a finally block. It also catches ArgumentException, FormatException and IOException and writes their messages into the log, so a refused input turns into text. InterfaceTests and the topic tests each keep their own Logged without that catch, and a story-variable test sets Console.Out by hand. I can't just make Logged public, because tests expect assertion failures and other exceptions to propagate, not be swallowed.

So I am splitting it. A public Captured does only the redirect and restore, with no catch. Logged stays private and wraps the action in the catch, writing e.Message through Console, so it lands in the captured output exactly as before. After that, the tests drop their local copies and call Game.Captured instead. The InterfaceTests file no longer needs its System and System.IO usings, and the hand-rolled capture in the story-variable test becomes a lambda. Tests should pin down two things. An exception thrown inside Captured still propagates and the console is restored. Logged still reports an unknown name as text.